The first-scene setup builds the UI root, the UI managers and the persistent managers from a list of class names given as strings. If a manager is renamed, moved to another namespace or misspelled, setup only logs a warning, skips it and carries on. The game then starts with a manager missing and fails later in a confusing way. A broken reference should be caught when the project compiles, or at least fail setup immediately. The ready check that looks for the main screen by its name string should get the same treatment.

Today `FirstScene` keeps three string arrays: `UiRootComponents`, `UiManagers` and `Managers`. `Create` passes each name to `Add`. That method resolves the name against `Game`, which is `Assembly.Load("Assembly-CSharp")`, and falls back to the assembly that holds `UIRoot`. If neither assembly has the type, it logs "is not in the build" and returns. The managers' child objects are named from the last dot-separated segment of the string. `IsUp` scans every `MonoBehaviour` for one whose type name equals "MainScreen" and whose object is active in the hierarchy.

The weakness is that nothing checks these names. A rename in the game code still compiles here. Setup then quietly leaves out a component that other managers probably expect to find through `Singleton<T>`. The same silent gap exists in `IsUp`: if `MainScreen` is renamed, the check just never becomes true.

The obvious fix is to replace the strings with `typeof(...)`, so the compiler checks every reference. I'll change the arrays to `Type[]` and call `AddComponent(type)` directly. Child objects can be named with `type.Name`. For namespaced types like `Assets.Scripts.Helper.TrainingHelper`, that gives the same short name the split-on-dot logic produced. Because the type is resolved up front, the runtime lookup and the warning branch have no job left, so `Add`, `Game` and the `System.Reflection` import all go. `IsUp` becomes `FindObjectsOfType<MainScreen>()` filtered on `activeInHierarchy`.

The catch is that some managers can't be named with `typeof` from here. `RestingHelper` and `FighterHelper` are declared internal in the game, so a string is still needed for those two. `TrainingHelper` lives in the same helper namespace and still needs a look to confirm it is accessible. For the internal ones I'll keep a small name-based lookup, but make it strict. It takes the assembly from `typeof(LoadingManager).Assembly` rather than loading "Assembly-CSharp" by name, and it calls `GetType(name, true)`, so a wrong name throws when the static initializer runs instead of being skipped. That anchors the lookup to the assembly that really holds the managers. It also means a missing internal type breaks the whole setup through a type-initialization error, which is the loud failure I want.

The order of the `Managers` array has to stay as it is. `LoadingManager` starts loading in its `Start` and is listed last, and the other managers probably rely on being created before it, so I'll keep the sequence as it is when converting entries. Dropping the fallback to `UIRoot`'s assembly is only fine if every listed type is reachable by `typeof` or lives in `LoadingManager`'s assembly. The two internal helpers should be checked to confirm they do.

A test should run `Create` and assert that "UI Root" carries `UIRoot` and `ScreensManager`, with children named after `PopupSystem` and `TutorialManager` that hold those components. It should also assert that "Managers" has one child per listed type, named by the short type name, including `RestingHelper` and `FighterHelper`. `IsUp` should be false before a `MainScreen` is active and true once one is. Finally, resolving a nonexistent internal name should throw rather than log.